The custom model loader no longer compiles cleanly. It imports many namespaces it does not use, and some of them may no longer exist. It also names the model after its media file by calling `GetName` with a parameter name that the path API does not seem to accept anymore. The loaded object should still be named after its file, extension included, and the file should build without dead imports.

The loader brings in a large set of using directives: Locale, Math, DialogSystem, the FileSystemManagement namespaces, the UserSettings namespaces, Newtonsoft.Json, JalveVio.Bottango.Utility and others. As far as I can tell, none of them are used here. The same cleanup of unused JalveVio using directives is happening across several sibling files, which suggests some of these namespaces are being moved or dropped. If so, they would break compilation. I'll keep only System, System.Collections.Generic, JalveVio.Bottango.UI, JalveVio.Core.Events, JalveVio.Core.Utility, TriLib and UnityEngine.

The naming line calls `customModelMedia.mediaPath.GetName(removeFileExtention: false)`. The intent is clearly to keep the extension. I'll switch to `includeExtension: true`, which says the same thing positively. The current parameter name is misspelled, so it probably no longer matches the method signature. I still need to confirm that the new name exists on whatever type `mediaPath` is.

For a test, I'd load a model from a path such as one ending in ".fbx" and check that the root GameObject's name keeps that extension.